The test helper that runs the part of a command after its licence check exists in three copies: in DialogTests, in PurgePropertiesTests, and a narrower private one in TitleBlockTests. Other test classes, such as SchematicCheckTests, borrow it by naming an unrelated test class. One shared helper should serve every test, so the copies cannot drift apart.

Today DialogTests and PurgePropertiesTests each declare an identical Friend Shared BehindTheCheck that takes the command class type and a method name. TitleBlockTests has its own private version that only works with TitleBlockCommands. Callers pick whichever copy they happen to find. This test calls PurgePropertiesTests.BehindTheCheck, while InsertFromBOM, RotateDisplayText and MatchConnectionProp call DialogTests.BehindTheCheck. That ties tests to classes they have nothing to do with, and a fix in one copy can easily miss the others.

I'll move the type-plus-name form into one Friend module in the test project. A module is better than keeping it on one of the test classes, because its members are in scope without qualification. Every caller can then just write BehindTheCheck(...). The duplicates go away, along with the Imports System.Reflection that only they needed. TitleBlockTests passes GetType(TitleBlockCommands) explicitly. Behaviour is unchanged, so the existing tests, this one included, should pass exactly as before.